The "Source Files" folder name is typed as a literal in several places, usually as "Source Files".Trim(), to find the source directory. If the name is ever changed or misspelled in one spot, lookups quietly stop matching. We want one shared definition that every lookup compares against, so the folder name cannot drift.

In this file, three loops walk fileManager's directories by index and compare GetDirectoryName(i) with "Source Files".Trim(). One fills the SourceFiles case and two sit in later branches. The Trim on a constant literal does nothing, and the same literal appears in the file manager's add and document-list code too. A typo in any one copy would make that lookup match no folder and silently skip its files. I am replacing each comparison with IDECommon.DirectorySource, the common definition other files are moving to alongside the OPEN/NEW editor modes and the tree root index. A local constant in this file would still leave the name repeated elsewhere.

The matching stays the same: exact, case-sensitive equality. So IDECommon.DirectorySource must hold exactly "Source Files". The tree view code still compares node Text with the literal "Source Files", and I should probably switch that over as well. A test should confirm that the SourceFiles case and the other two branches still list the files from the "Source Files" directory.